Several local variables in this browser-host code have cryptic or misspelled names: a one-letter `u` for the page address, `orPath` for the file's copy in the workspace folder, and `printPFile`, `pDia` and `printsSettings` in the PDF printing routine. Anyone reading the print flow or the path-copy logic has to stop and decode what each one holds. I want these locals renamed so each says what it contains, with no change in behaviour. Names and values seen by the page, the printer, the copied files and the progress window must stay exactly as they are.

Right now the setup code builds a `Uri` from `wb.Address` into a variable called `u`, then derives `BASE_URL` from its scheme, host and port and `BASE_PORT` from the port. In the file-copy path, the destination under `ROOT_PATH` and `PDF_SPACE` is held in `orPath`. The name is unclear. It is copied to with overwrite and then passed to `switchPath(..., true)`. The print routine opens a `PDFFile` as `printPFile`, shows a `PrintDialog` named `pDia`, and takes its settings into `printsSettings`, which has a stray "s". None of these names tells the reader much, and they make the print sequence harder to follow than it should be.

This is a readability problem, not a defect. I rename `u` to `uri`, `orPath` to `workspacePath`, since it is the copy inside the PDF workspace folder, `printPFile` to `pdfFile`, `pDia` to `printDialog` and `printsSettings` to `printerSettings`. I keep them as plain locals in the same scopes. I don't fold the `Uri` parsing or the path building into helpers. That would be a structural change, and the point here is that behaviour stays identical.

One thing to check is that `printDialog` as a local does not collide with a field or type in the class. The type is `PrintDialog`, so case separates them, but I should still look for an existing member with that exact lowercase name before settling on it. The same goes for `pdfFile` and `workspacePath`. Every use inside the methods has to move together. In the print method that means the `PageCount` and `PrinterName` arguments to `initPdfPrint`, the `BeforePrintPage` and `AfterPrintPage` subscriptions, the `Print(settings)` call, and the `Dispose()` in the `finally` block. If one of those is missed, the build fails rather than anything silently changing.

The surrounding logic stays untouched. The existing comments still apply. Only the file name is kept, so a same-named file overwrites the earlier copy. Backslash escaping must come before quote escaping. The progress window must exist before printing. `printedPageCount` resets to zero afterward, and the `IsDisposed` check on `progressFm` stays. Because these are locals, no other file should depend on the old names.

No new test is strictly needed for pure renames; compiling is the main check. If tests exist, they should confirm that `BASE_URL` and `BASE_PORT` still come out of the address the same way. They should also confirm that a picked file still lands under the workspace folder with its original file name and the same web path from `switchPath`. A manual print of a multi-page PDF should still show the progress window with the right page count and printer name, and close it at the end.